The two loops that hand serial indexes to each line compare the running index against an explicit decimal cast of the offset plus the line's serial count. The casts clutter the code. I want them simplified without changing which indexes each line gets, fractional counts included.

Both loops check `i >= col && i < (decimal)(sum) + s.CountofSerial` (with `y` in place of `sum` in the second loop) to decide whether index `i` belongs to the current line. The nearby comment says `CountofSerial` can be fractional, so it is probably a decimal. In that case C# already promotes the int offset to decimal when it is added to `CountofSerial`. The cast changes nothing and only adds noise. Dropping it from `sum` and `y` should leave the comparison exactly as it is now.

The comment still explains the comparison in terms of "the cast to decimal". It probably needs rewording so it doesn't describe code that is gone. I also still need to check that `CountofSerial` is not being changed to an integer type elsewhere, because that would alter the fractional case. A test should pin down the comment's examples: counts 2 and 3 give indexes 0–1 and 2–4, and a count of 2.5 takes indexes 0, 1 and 2. Both loops should be covered.